Copying a block set in PicStitch loses the connection information. The copy gets an empty Connected matrix, so every block looks unconnected even when the source had links. A copy should start with the same connections as the original, so it can be worked on independently.

The copy constructor takes BS and shallow-copies Blocks, Stitch_Schedule and G_StitchPoints into new outer lists. For Connected it allocates a fresh int[BS.Blocks.Count, BS.Blocks.Count], which is all zeros. Every connection recorded in BS is therefore dropped, and any later logic that reads Connected on the copy probably treats all blocks as unconnected. The comment even records this as intended, but that does not fit a copy.

Connected is a 2D array of ints, so Clone() makes a full independent copy: same dimensions, same values, no shared storage. It also keeps whatever size BS.Connected actually has, rather than assuming it matches BS.Blocks.Count. I need to rewrite the comment so it says the values are kept and the matrix is not shared. A test should set some entries in BS.Connected, copy it, and check that the copy has the same values. It should then change the copy and confirm BS does not change.